The mission board's countdown timer in the saloon runs faster than real time, roughly twice as fast, so players see wrong remaining times for missions. The displayed countdown should track the real clock exactly, including after the board is refreshed while it is open.

The timer coroutine ticks every 0.2 s, computes deltaTime and writes FormatDeltaTime(deltaTime) to the label. Each tick it also subtracts 0.2f from activationTime, and a comment says this makes the countdown run about twice as fast. The remaining time is already derived from activationTime against the clock, so the extra decrement double-counts elapsed time. I'll drop that decrement and leave activationTime alone. I won't try to compensate by changing the wait interval, because the clock comparison alone is the right source of truth.

A second way it can speed up: when the board is refreshed while gameObject.activeSelf is true, StartCoroutine(UPDATE_TIMER_FUNCTION) runs again with no check for a loop that is already running. Two loops could then be updating the same label. Calling StopCoroutine on the same name right before starting keeps exactly one running. Tests should confirm the shown time drops one second per real second, including after repeated refreshes, and that it shows zero when it expires.